The receivables list picks which traders to show only by the fixed salesperson key in Com.GcPsnKey. It ignores the trader-view restriction that other trader screens now honour, so a restricted user may see the wrong traders' balances. It should apply the same scoping rule.

Right now the trader query in MchMisu reads Com.GcPsnKey directly. It adds "Where TcdPsnKey=@p1" only when that key is non-zero, and passes the same value as the parameter. Other screens are moving to a different scoping rule. TrsHelp, for example, now uses Com.GcUserKey when GiWelderixTrsViewNot is on and otherwise the picked salesperson key when GiWelderixPsnTrss is on. That leaves this list as the odd one out. I don't want to copy that branching into every page. I will call a shared gcPsnKey() on the ListPage side, probably defined with the rest of the change, and call it both in the condition and as the parameter so the two cannot disagree.

I need to check what gcPsnKey() returns when neither option is set. It should still come out as zero there, so the list is unfiltered, and the current behaviour holds for unrestricted users. The comment about reading traders before the balance queries overwrite Str.GsSplitStr still applies unchanged. A test should pin down that a user under the view restriction sees only their own traders and that the total cSum covers just those rows.